The combat tests in the CombatJobTests class start their comments with labels like "Job 6:", "Job 8:" and on up to "Job 14:". These numbers point to an outside work list that readers of the tests cannot see, so they carry no meaning. They also go out of date as that list changes. I want the comments to describe only the behaviour each test checks, with the leading number dropped and the first word capitalised. The tests themselves should not change, so the file reads cleanly for anyone who does not know that work list.

Every [Fact] in CombatJobTests has a trailing comment that begins with a job number: Job 6 on RoundRules_HoldThroughCountdownAndDeath, Job 8 on UpgradeDraft_DrafterPicksACardByShootingIt, and then Jobs 9 through 14 on the leech, cold-bullets, burst, HUD, spectating and journal tests. After each label comes a plain sentence saying what the test pins down, for example that Leech raises max health by 30% and heals the attacker by 75% of the damage dealt.

The problem is only the prefix. A reader has no way to look up "Job 11". The sequence also has a gap at 7, which suggests the numbering was never a dependable index. The descriptive part already says everything useful, so the number is noise, and it is noise that can mislead if the outside list gets renumbered.

There are a few ways to handle it. I could move the numbers into test names or a Trait, but that would keep the same outside reference, just in a more formal place, and it would change how tests are discovered or filtered. I could rewrite the comments into fuller sentences, but the existing wording already matches the assertions, and rewriting risks drifting from them. The smallest honest fix is to strip the "Job N:" label. Where the remaining sentence starts with a lowercase word ("no damage", "a Cold Bullets hit", "the journal"), I capitalise it. Sentences that already start with a capital, like "DRAFT countdown" and "Leech raises", stay as they are apart from losing the label.

Some details to watch. The comments sit on the same line as [Fact], so I must edit only the text after the //. The attribute, method names and test bodies must not change, because renaming a method would change test identities. Spacing should stay as one space after //. Numbers that belong to the behaviour rather than the label must stay: the 30% and 75% in the leech comment, 70% for 3 s for cold bullets, the max health of 250 in the HUD comment, and "five per page" for the journal. Only the leading "Job N:" goes.

No other file changes alongside this one. Other test files probably carry the same kind of job-number labels in their own test comments. I should search the test project for the "Job " prefix so the cleanup is consistent and no stray labels are left elsewhere. This file starts at Job 6, so earlier numbers likely live in another test class.

No new test is needed, because the behaviour is untouched. The check is simply that the suite still builds and every existing test keeps passing under the same name. That confirms the edit stayed inside comments and did not disturb the Fight.Play or HostRun.Play scripts or their assertions.